The payables report tests in RelatoriosTests repeat the same seven-line block three times. Each copy takes frm_rel_contas_pagar_1 and sets the initial and final supplier, the status, and the due-date range, then clicks Pesquisar. Only the supplier names, the status and the end date differ between copies. Because of that, the values that actually matter in each test are hard to spot, and any change to how the filter form is driven has to be made in three places. I'd like these tests shortened so each search reads as one line, while testing exactly the same behaviour.

Right now, both Contas_a_pagar_em_aberto_e_todas_mostram_o_vencimento and the test that checks rpt_contas_pagar_titulos_pagos open the filter form through the master menu's RelTítulosÀVencerEVencidosToolStripMenuItem. They then fill frm_rel_contas_pagar_1 field by field. Each copy sets cmb_fornecedor_inicial, cmb_fornecedor_final, cmb_status, dt_data_inicial and dt_data_final, then calls bt_pesquisar.PerformClick. The first test does this twice: once with "Aberto" over Inicio..Fim, and again after Sair with "Todos" on a single day, Inicio..Inicio. The pagos test does it once with "Pago". Only four things vary: the two supplier names, the status text, and the final date. dt_data_inicial is Inicio in every copy.

I'll add a private helper next to Fornecedores. It takes the initial supplier, final supplier, status and end date, and sets the start date to Inicio itself. I'm not making the start date a parameter, because every current call uses Inicio and the expected selection formulas all begin at date(2024,03,01). A fifth argument that never changes would just be noise. If a future test needs a different start date, it can add the parameter then.

One detail matters. The helper has to fetch Forms.frm_rel_contas_pagar_1 fresh each time it runs. It must not take a form reference from the caller. In the first test, the old code reassigns filtro after tela.Button1.PerformClick, because Sair returns to the filter form and the default instance may be a different object from before. A helper that reads Forms.frm_rel_contas_pagar_1 on every call keeps that behaviour without the caller needing to know. Once the helper exists, the local filtro variable has no use left in either test, so it goes away.

The order of assignments inside the helper stays the same as before. The combo boxes are set before the date pickers, and the click comes last. If the form has change handlers on the supplier or status combos, they probably see the same sequence they saw before, so the refactor shouldn't change any side effects. The status text also goes through unchanged. That matters because the form apparently chooses the report from it: "Pago" leads to frm_rel_contas_pagar_1_mostra_pagos and the titulos_pagos report. "Todos" drops the status clause from the formula.

Nothing outside the test file needs to change. The menu click and the assertions stay as they are. The assertions still compare Relatorio(...) against Visualizador(...) or the tela instance, with the same formula strings. A short comment above the helper will say what its arguments mean and that the due range starts at Inicio, so a reader doesn't have to open the helper to read the calls.

For verification, the three assertions already cover what matters. They are the open-status formula over March, the "Todos" single-day formula with no status clause after returning via Sair, and the paid-status formula on data_pagamento. These tests should pass without any edits to their expected strings. If any formula text changes, the helper has altered behaviour, most likely by using the wrong start date or a stale form instance.